The pre-run checks in proVice and proVers treat the help files as if they were folders. This means they validate the wrong things. Instead, they should confirm that the working folder each step relies on exists and that the needed help file exists. That way a missing input is reported before the run starts, not during it.

Right now proVice passes Files.help01 and Files.help02 to ChecksFile.CheckFolders. Those are file paths, so the folder check does not test what it claims. The same goes for proVers, which runs CheckFoldersThrow on Files.help03 and Files.help04. I want each method to check two things separately: the folder the step uses, Folders.atpro02 for Vice and Folders.atpro04 for Vers, and the single help file it reads, help01 or help03. I'll chain CheckFolder and CheckFiles onto ActionErrors.EMPTY with Append, so both failures are collected before hasError returns early. In proVers I'll join CheckFolderThrow and CheckFileThrow with &&, which means the file check only runs if the folder passes.

Two things need a closer look. In proVers, r2 is computed and then never used, and the method returns EMPTY whatever happens, so its checks only matter through the throwing variants. I'm leaving that as it is. I also need to confirm that help02 and help04 really are no longer needed. A test should show that proVice returns errors when atpro02 or help01 is missing and does not start the run.